The `OnLoad` handler in the test MonoBehaviour has a misspelled parameter, `succsess`. The misspelling makes the code harder to read and search. The same cleanup is under way in other scripts, where typos and awkward underscore names are being replaced. The parameter should be spelled correctly, and the text shown to the player must not change.

`OnLoad(string id, bool succsess)` does nothing for any sheet whose `id` does not match `bookId`. For the matching sheet, it uses the flag to choose which Russian status message to append to `charText.text`. One message says the cloud is available and the data came from the cloud. The other, marked in red, says the cloud is unavailable and the data was read from a file. The "no data" branch picks its message with the same flag, and `balanceLoaded` is then set. The only problem is the misspelled parameter name.

I rename the parameter to `success` and update both ternaries that read it, in the data branch and the empty branch. A parameter name is not part of the delegate signature, so any callback registration that points at `OnLoad` is unaffected. The one case worth checking is a caller that passes the argument by name, though that is unlikely for a callback. No strings or branches change, so there is no new behaviour to test. A build without errors, plus a quick check that both messages still appear, is enough.